The DXF reader and its related reader, writer and builder classes live under the stray App.Cad.IO namespace and import Cad.Base, Cad.Model.DataStorage and Cad.Model.Tables. Everything else lives under QUAVIRA.Cad. These types should move into the QUAVIRA.Cad hierarchy so the library has one consistent root namespace.

The DXF reading class in this file is declared in App.Cad.IO. It pulls in Cad.Base, Cad.Model.DataStorage and Cad.Model.Tables, and beside those it imports QUAVIRA.Cad.IO.Builders, QUAVIRA.Cad.Model, QUAVIRA.Cad.Model.Entities and QUAVIRA.Cad.Model.Objects. So it is split across two naming roots, and so are the other partial DxfReader files, DxfWriter, the base reader, the builders and DocumentData. Callers have to import both trees. Some builder files are declared in QUAVIRA.Cad.IO.Builders and others in App.Cad.IO.Builders, which is confusing.

I'll rename the declarations rather than add aliases or forwarding types. The rename is mechanical, and a partial class like DxfReader must use the same namespace in every file or it splits into separate types. That means every partial file, every file declaring Cad.Base, Cad.Model.DataStorage or Cad.Model.Tables, and every using directive that refers to them all move together. I also need to search the rest of the project for any fully qualified App.Cad or Cad.Model references.

The real check is a clean build. A test that constructs the reader by its new fully qualified name, in QUAVIRA.Cad.IO, would pin the new location down.